The settings loader in LoadAPIID stores the downloaded JSON in a field named checkStr and parses it into a local named my. Neither name says what it holds, so the parsing code is hard to follow. I want names that describe the data, with behaviour left exactly as it is.

The loader takes w.text, keeps it in the private field checkStr, deserializes it with Json.Deserialize into a dictionary called my, and then walks gameName → admod → id and setting. The logic is fine, but checkStr suggests a validation flag rather than the raw settings payload, and my tells the reader nothing. I'm renaming the field to settingsText and the local to data. I'm doing it as part of a broader naming cleanup that also touches sound, UI, gift and item code.

This is a pure rename, so it should not change behaviour. The field is private, so its use elsewhere in this class is the main thing to update. It is probably worth a quick search to confirm nothing reaches it by reflection or by serialized name. It is not public, so the Inspector should not be affected. The cast chain and key names stay identical. The useful check is that the class still compiles and that parsing the same response still fills the banner IDs and the countdie/scoredie settings as before.